The serialization converters no longer compile against the current domain model and clause-expression types, so nothing that saves or loads models can build. They need to compile again, with every clause case still saving and reading back as its own type.

In the foreign-key clause converter, both directions call Match with no type argument. Each lambda hands its case to a different converter (_foreignKeyColumnClauseExpressionConverter, _literalClauseExpressionConverter and the others). If those converters now return their own concrete types, the compiler probably has no single best common type to infer for the result, so the call fails. Naming the result type as SClauseExpression when saving and IFlexibleRelationshipForeignKeyClauseExpression when reading fixes the inference without touching behaviour. Casting inside each lambda, or widening the converters' return types, would also work, but it is noisier and would spread into code that gains from the precise types.

Every case converter's result still has to convert to the named type, so I need to check that. The sibling converters need the same fix: the filter and primary-key clause converters, the calculation converter and the clause-group child node. Renamed domain constructor parameters, such as columnId, enabled and options, also need their call sites updated. A round-trip test for each case should confirm that a column comes back as a column and a literal as a literal.